In the serializer's read path for a player's queued beer batch, the local holding the existing value is named `currentBatch` even though it comes from `obj.queuedBatch`. The name misleads readers about which field is being merged. It should match the field, with deserialization behaving exactly as it does today.

This branch reads the player's queued batch. It takes `obj.queuedBatch` into a local called `currentBatch`, opens a sub-item, and passes that local through `Read` as a `Meta` so the existing instance can be merged into. Then it ends the sub-item and assigns the result when it is non-null. The name `currentBatch` suggests a different field, probably a current or active batch that the player also carries. Someone scanning this code could easily think the wrong field is being reused as the merge target.

I'll rename the local to `queuedBatch` and update its one use in the `Read` call. That keeps the name tied to the field it holds. Behaviour does not change: the same value flows into `Read`, and the sub-item token handling and the null check after it stay the same. The other locals, `readBatch` and `batch`, already describe their roles, so I'll leave them alone. Existing round-trip tests for a player with a queued batch should keep passing without changes.